After the show/hide password toggle on a password field is tapped once, the control stays enabled and shown as focused for the rest of its life. This happens even when it later becomes disabled or invalid. The toggle should affect only the next visual-state update, so that disabled, invalid and normal states show correctly again afterward.

Right now the toggle handler sets IsToggleButton to true before it changes state. In ControlAndSetVisualState, that flag has the highest precedence. When it is set, the method forces Control.IsEnabled to true, moves the view to "Focus" and returns. Nothing ever sets the flag back to false, so every later pass takes the same branch. The disabled, invalid, focused-by-focus and normal checks can no longer be reached. A field the user toggled once will therefore ignore a later disable or a validation error.

The simplest fix is to reset IsToggleButton inside that branch, making it a one-shot override that lasts for exactly one pass. I could instead clear it in the toggle handler after Focus or GoToState. But I can't be sure the visual-state pass runs synchronously at that point, so clearing it where it is consumed is more reliable. I also need to update both comments to say "the next pass" rather than "any later" or "always". A test should tap the toggle and check that the next state is Focus. It should then disable the control, or make it invalid, and check that the following pass applies the disabled or invalid state.